When a unit arrives without a colour and none is picked in the colour spinner, saving still records a colour, which can be the one picked on the previous unit. With no colour chosen, the unit should be saved with an empty colour so wrong data is not kept.

Right now, when the data is saved, reception.Color takes itemSeleccionado.Color if a spinner item is selected. Otherwise it falls back to reception.Color, the colour already on the reception object. That fallback is the problem. Whatever the reception carries at that point is what gets saved, even though the user chose nothing, and that value is probably a leftover from the unit handled before. So a unit with no colour can end up saved as "AZUL MARINO". I could try to track down where the stale value comes from and clear it there. But the simpler rule is that the saved colour reflects the spinner only, so with no selection I store "" and drop any earlier colour.

The null check on itemSeleccionado stays. Only the fallback value changes, and kilometraje and the other fields are untouched. The existing test needs reworking. The Jetta in the test backend should be given an empty colour. Then the test picks a colour on the Versa, saves, moves to the Jetta and saves again. It should assert the Jetta is stored with "" and a kilometraje of 20, and that the HUD shows "Datos guardados".